The login test that checks a locally saved best score is sent up on the next login currently empties the fake server's received-message log before reconnecting. The test should assert only on messages sent after that point, leaving the earlier history intact for later checks and diagnostics.

Right now the test sets BestScore to 777, calls ForceSave, then calls World.server.Received.Clear() before Finit and a fresh Login. Afterwards it asserts that some type 150 message carries bestscroe == 777. Clearing works, but it throws away everything the fake server has recorded so far. Any later step in the same test that wants to look back at the whole exchange, or anyone reading a failure, loses that history. Clearing a shared collection from a test is also a side effect I would rather avoid.

Instead I record the current count as a marker and check only the messages after it with Skip(seen). That needs System.Linq. It still pins down the same thing: the 777 must arrive in a 150 message after the re-login, not from an earlier send. The logic relies on Received being append-only between the marker and the check. That is probably true, but I should confirm that nothing else clears or reorders the list.